When every symbology is enabled, a Code 32 (Italian pharmacode) barcode does not come back as one Code 32 result. Since every Code 32 symbol is also valid Code 39, the Code 39 reading seems to take its place. Callers should get the Code 32 reading with its pharmacode value.

CreateDecoders fills the decoder ArrayList in a fixed order. Code39Decoder comes first. The postal BarcodeDecoder entries in the nested block come next, and Code32Reader only after them. A Code 32 symbol is a Code 39 symbol holding base-32 text, so the Code 39 decoder reads it before the Code 32 reader gets a turn. The result handling then probably keeps that first reading and drops the duplicate of the same symbol. I could teach the Code 39 decoder to reject Code 32 payloads, or add a preference rule to whatever merges results. Adding the Code32Reader to the list before the Code 39 decoder is smaller and keeps each decoder unaware of the others.

Plain Code 39 symbols that are not valid Code 32 should still fall through to Code39Decoder. That relies on Code32Reader rejecting them, probably by length or check digit, and it still needs a look. Asking for Code32 alone is not affected. The test should read the rendered "0CSSBD" image with all symbologies and room for two codes. It should expect exactly one result, "Code32: A012345676".